A freshly constructed Sensed_Data has no usable data list, so asking whether data exists or inserting the first reading can fail. It should start empty, report no data, accept readings, and keep only the most recent hundred entries.

Sensed_Data declares AppDataList as a public ArrayList with no initializer. The constructor only calls send_alarm(aSensors), so unless something else assigns the list, it is null on a new instance. existsData, insert_new_data and get_data probably all touch AppDataList, so the first call on a fresh object likely throws instead of reporting "no data". The smallest fix is to initialize the field at its declaration to an empty ArrayList. That covers every constructor path without touching send_alarm or adding null checks in each method. I still need to confirm that no caller relies on the field being null.

The hundred-entry limit is meant to already exist in insert_new_data, but I need to check its bound. The test should deploy a network, run the simulation and build the object from net.aSensors. It should then check that existsData is false, insert 0 through 100 (101 entries), and confirm that existsData is true. Finally, get_data must return exactly 1 through 100 in order, which pins down both the cap and that the oldest entry is dropped first.